The UI tests in JobTests all start with a numbered prefix such as Job01_ through Job19_. The numbers suggest the tests run in that order and depend on each other, which is not the intent. They also clutter test runner output, and adding a test in the middle means renumbering or accepting gaps. Each test name should simply describe the behaviour it checks, so the list reads as a set of independent specifications. Test behaviour, the number of tests and their Fact attributes should all stay exactly as they are.

Right now JobTests holds nineteen xUnit Fact methods. Each one wraps its steps in Ui.Run, and each is named JobNN_ followed by a descriptive phrase, for example Job01_StartShowsLicenceDialogAndAvbrytEndsTheProgram or Job19_ExitSavesOnRequestAndShutsDown. The descriptive part already says what is being checked. The numeric part adds nothing except an implied sequence.

That implied sequence is misleading. As far as I know, xUnit does not promise to run tests in declaration order or in name order unless a custom orderer is set up. So the numbers look like an ordering contract that the framework does not honour. A reader might assume that Job05 relies on state left behind by Job04, and might write new tests on that same assumption. The prefix also makes the test explorer harder to scan, because every name starts with the same noise. Inserting a new scenario between two existing ones would force either a renumbering of everything after it or an awkward gap.

There is another route: keep the numbers and add a test case orderer so they really run in that order. I don't want that. It would make any hidden coupling between the tests official, when the goal is tests that each set up their own state. A second option is zero-padded or grouped numbering. That keeps the churn problem and only tidies it up. Dropping the prefix and keeping the descriptive remainder unchanged is the smallest step that removes the false signal. It also keeps the names recognisable to anyone who already knows them.

I will change only the method names. Each Fact attribute stays, and nothing inside any method changes. Before renaming I need to check that removing the prefixes causes no collisions. The nineteen descriptive parts are all different, so every new name stays unique within the class. Some words, such as Avbryt, are kept exactly as they are, since they probably match the labels on the UI under test.

Outside this file, the risk is anything that selects tests by name. A build script, a CI filter, a run settings file or documentation might refer to "Job01" or use a pattern like Job*. I still need to search the project for such references, because a filter that silently matches nothing would look like a passing run. If some of these tests are currently skipped or grouped by name, that also needs a look. Beyond that, the rename should need no other code changes, since test methods are not normally called from elsewhere.

To verify, the test run after the rename should discover the same nineteen tests as before, each under its new name, with the same results. A useful extra check is to run a few of them on their own, for instance the one that removes page two and the one about saved changes being there when the patient is read again. If they pass in isolation, they do not depend on an earlier test having run. If one fails that way, it exposes a real ordering dependency that the old numbering was hiding, and that dependency should be fixed in the test's own setup rather than by bringing the numbers back.